In the calculator, if the known-value field is emptied after a calculation and Calculate is pressed, the results of the earlier calculation are still written back, and the calculator probably closes. An empty known field should compute nothing, write nothing back, and leave the calculator open.

Right now the calculation method unboxes knownNumericEdit1.Value to a double before it replaces m_calculatedValues with a fresh Hashtable. An empty field holds DBNull, so that cast throws first and the table is never cleared. It still holds the target computed by the opening calculation. The Calculate button writes back whenever the target is in the table, so it writes those old values back. A NaN known value takes the same path, because the selection handler empties the field.

The fix I want is to reset the table before anything that can throw. Then a failed cast leaves an empty table, and the existing "write nothing unless the target got in" rule covers it without a separate empty-field check. The DBNull cast stays as the failure signal, so the question mark still shows.

A test should run the opening calculation, empty the known field, click Calculate, and assert the calculator is still visible.